Knockout net positions get the wrong id whenever the first position in a knockout group has OrderId 3. That group is always assigned id 1 and does not get the unique id for its knockout level, so it can collide with other net positions. Every knockout group should get its level-specific id.

In GetNetPositionsForKnockoutGroup, the temp id for the net position comes from _knockoutUniqueNetPositionIdCalculator.GetUniqueNetPositionIdForKnockoutLevel(knockoutLevel). There is one exception: when positions.First().OrderId equals 3, the id is hard-coded to 1. The exception depends on the order id of whichever position happens to come first, not on the knockout level. Two groups at different levels whose first position has OrderId 3 would therefore both get id 1. Id 1 may also clash with ids the calculator hands out. I can't see a reason for the special case, so I'll remove it and always use the calculator.

Only this expression changes. The call to GetNetPosition(positions, netPositionTempId) stays the same, but the use of positions.First() goes away, since it no longer matters here. A test should build a knockout group whose first position has OrderId 3 and check that the net position's id equals what the calculator returns for that level. A second test should check that two such groups at different levels get different ids. I should also search for callers or tests that rely on the id being 1.